On custom pages, an inline tag such as "@Name" also rewrites the start of a longer tag like "@NameFull", which breaks the longer placeholder. A tag should be replaced only where it stands as a whole word, so longer tags that share its prefix stay intact.

Today each tag from GetJavaScriptTags is swapped into a StxInlineReplace span with a plain, case-sensitive string Replace on "@" + tag. Plain text has no notion of where a tag ends, so "@Name" matches the first part of "@NameFull" and leaves a span followed by the stray text "Full". I switch to Regex.Replace with a negative lookahead that fails when a letter or digit comes next. That keeps the fix to one statement and needs no tokenizing of the HTML. Matching stays case-sensitive, as before, even though the tag discovery itself is case-insensitive. Regex is probably already imported, since GetJavaScriptTags matches with one, but I should confirm that.

Edge cases: the tag goes into the pattern unescaped. That is fine only if tags are limited to word characters, which I still need to check against the pattern in GetJavaScriptTags. Punctuation, whitespace, or the end of the string after a tag still allows the replacement. An underscore after a tag also still allows it, because the lookahead checks only ASCII letters and digits. A test should cover a page that contains both "@Name" and "@NameFull", checking that each gets its own span. It should also cover a tag at the very end of the HTML and a tag directly followed by punctuation.